On a dedicated server, the radius a player can give a Skýla is capped by the global total-area limit, not by that player's per-account override from the overrides file. A player granted a larger or smaller budget still gets the global cap when resizing. The server should hold each peer's Skýla to that peer's own override limit.

Today the manager computes the maximum radius for a Skýla by taking CytenixConfig.TotalAreaLimit(), subtracting the area of the owner's other shelters, and turning the remainder into a radius capped at MaxCytenixRadius. The comment says outright that it ignores the per-account override from GetMaxAreaForPlayer. So a SetRadius from a peer is clamped against the wrong budget. The fix is to look up the owner's Steam id and feed it to GetMaxAreaForPlayer. I only have a player id there, so I'll add a lookup that walks the peers, matches CytenixNet.ResolvePlayerId, and reuses GetSteamIDForPeer, falling back to "<unknown>" when no peer matches. That fallback probably resolves to the default limit, but I still need to check.

The radius initialisation in Cytenix also needs moving to after the creator id is set and the Skýla is registered. Otherwise the max is computed before the owner is known. The network test should place a Skýla for a peer whose override is 1234, send SetRadius 31, and expect radius √(1234/π). It also has to clean up the placed Skýla.